The view models have redundant casts scattered through them. One example is `string.Format(...) as string` in the level name code, which already yields a string. They add noise and suggest a type doubt that does not exist. Remove them without changing behaviour.

In this view model the constructor builds `Name` from `nameformat` and `Address`. The address-change handler rebuilds it when `NameText.IsModified` is false. Both wrap `string.Format(nameformat, ...)` in `as string`. `string.Format` already returns a string, so the `as` can never fail and never changes the value. It only makes a reader wonder whether a null or some other type could come back. Dropping it leaves the assignment to `Name`, and to `NameText.Original` in the handler, exactly as it is. The comments about `NameText` needing to exist before the Address subscription still hold, because the order stays the same.

The same cleanup goes across the other view models, for example the `(string)` on an interpolated title and the `(string)null` arguments to `GetService`. Some casts are not purely cosmetic. These include the `(IComparable)` keys on the nullable Address and on `DeviceStatus`, and the `(int)` on `ad.Address`. Each of those still needs a check that it compiles and keeps the same semantics. For this file no new test is needed. An existing check is enough: "Level {0}" with address 5 still gives "Level 5", and an unmodified name follows address changes.